The tests for MaintenanceDocumentType are more scattered than they need to be. One separate test mixes the numeric values of None, Intervention and Invoice with checks on a name and on the Portuguese description text, while the other tests already cover conversions and operator results. I want the suite trimmed so each test covers one concern, without the extra test or the drawn-out assertions.

Right now ValuesNamesAndDescriptions does three things. It asserts that None, Intervention and Invoice cast to 0, 1 and 2. It asserts that Invoice.ToString() is "Invoice". It asserts the exact "Relatório de Intervenção Técnica" description on Intervention. The numeric check is really about converting to int, so it belongs in Conversions next to the casts from int back to the type. The ToString and description checks tie the tests to display text. I am dropping them and not moving them anywhere. I should still look at whether another test covers names or descriptions, because after this nothing in this class pins them.

In OperatorsMakeNewInstancesNamedAfterTheNumber, the three separate checks on both.Value, both.Name and both.Description become one tuple comparison against (3, "3", ""). They stay together because they describe the one combined instance, and a failure message still shows all three fields at once. The rest of that test stays as it is: the & result has value 2 and is not the same instance as Invoice. The behaviour under test does not change, only how the tests are grouped. After the move, Conversions should still pin the int values 0, 1 and 2 in the cast to int, though casting 2 back gives None rather than Invoice.